Saving settings slowly corrupts the stored latitude and longitude. Each save drops any fraction beyond the fourth decimal place by truncating toward zero, so a coordinate can drift after load and save. Saving a coordinate just loaded from settings should leave it unchanged.

Right now the save routine stores m_Latitide and m_Longitude as integers. It scales each by 10000.0 and casts to int. The cast truncates toward zero. A value read back as stored/10000 may not be exact in binary, so multiplying by 10000.0 can land just below the integer, for example 12344.999…. The truncation then writes 12344, and the coordinate drops by one unit in the fourth decimal place. This can repeat on later saves. Negative coordinates lose toward zero in the same way.

Wrapping the scaled value in Math.Round before the cast fixes this. Values near an integer snap back to it, and a loaded value comes back out identical. I keep the existing int format and the "Latitide" key spelling, so files already on disk still read correctly. A test should load a range of coordinates, including negatives and values like 0.0001, then save and reload repeatedly and check the stored integers do not change. The loading code probably divides by 10000.0, and I should confirm that.